The trial balance screen and several other VELRETEC files import namespaces from other modules (SMLERPControl, TalviTor, SsmlConfig, NorreRel) that they do not use. VELRETEC should build without them, and the trial balance screen must still open with its controls once the screen-type enum's member names change.

Today `_trialBalanceSheetScreentop` sets `_screenType` to `TrialBalanceSheetEnum.TrialBalanceSheet`. `_buildScreen` only builds controls, starting with `_table_name = _g.d.gl_resource._table`, when the type equals that member. The comment there says any other type leaves the screen empty. The default member is being renamed to `ปรกติ`, probably meaning "normal"; the enum's definition still needs a look. I have to change the field initializer and the comparison together. If I change only one, the build fails. If a stale member were kept alongside the new one, the comparison would quietly fail and the screen would come up with no controls.

In this file I drop the SsmlConfig, SMLERPControl, `SMLERPControl._ucTextBoxRefValue` and `TalviTor._ucGLAccountControl` usings. I keep MyLib, VelreTecobal and System.Data.SqlClient. The same cleanup runs through the related files. If any type from those namespaces is still in use, the compiler will flag it. A test should confirm that the project builds and that a new screen builds its controls with `_table_name` set to the gl_resource table.